The bit-field wrapper types in EasyLock (the byte, ushort, uint and ulong ones) put a no-inlining attribute on every small accessor: Data, ApplyMask, HasRank and the bit and range indexers. This stops the JIT from inlining trivial one-line members on hot paths. The files also carry using directives nothing needs. I want these types to behave like ordinary, inlinable value accessors, and I want the unused imports gone.

In this uint type, each get and set of Data, of the single-bit indexer and of the range indexer carries MethodImpl(MethodImplOptions.NoInlining), and so do ApplyMask and HasRank. Most of these bodies are a single mask or field access, so the attribute only adds call overhead. Nothing in these members calls for it: there is no stack inspection, and no need for a stable frame. System.Runtime.CompilerServices is imported only for the attribute. System.Security.Cryptography and System.Reflection.Emit look unused here.

I'll delete the attribute everywhere and drop those three usings. I'll keep the method bodies as they are, including the masking behaviour described in the comment on the bit indexer getter. I'm not going to force inlining with AggressiveInlining, because the JIT can judge that for itself. The byte, ushort and ulong variants get the same treatment so the types stay consistent. Before deleting the usings, I still need to check that no other code in these files depends on them. For tests, I'll pin down that Data, ApplyMask, HasRank and both indexers return the same values as before, including the bit-31 set/clear path and the range bounds checks.